A reminder with the "send the note to the trash when due" action never fires. Its note is flagged as trashed, and the in-memory pending reminders list leaves out any reminder with IsTrash set. So the trashing action never runs. Such reminders should be kept and fire like any other.

ReminderList holds the pending reminders in memory, one per note. Right now, when it loads from the database, it keeps only the entries where IsTrash is false. Its per-note update also skips adding a model whose IsTrash is true. Its summary describes the list as reminders of notes not in the trash. The trouble is that IsTrash on a reminder marks the "trash when due" action, so this filter drops exactly the reminders whose purpose is to trash the note. I'm removing both filters and updating the summary comment. Rewriting the filter to check the note's real trash state would probably mean looking the note up from the list, which the list doesn't do today. Dropping the check keeps the list a plain mirror of the stored reminders.

The existing reminder test builds a reminder with repeat and snooze fields and saves it through ReminderServer.SaveDatatoDb. I'll set IsTrash on it, so the test pins down that a reminder with that flag still gets saved, loaded into ReminderList and fires when it is due. Whether anything else relied on trashed notes being filtered out of the list still needs a look.